The profile analyzer's number-parsing catch blocks refer to Exception by its bare name. With the project's namespaces and imports being reorganised, that name may no longer reliably mean the framework's base exception type. These blocks should keep catching every parse failure and falling back as they do today.

Several helpers here call Convert.ToInt32 on a substring and, on any failure, set iBitRange to 0. One parser instead leaves iData at the value it had on entry, so its callers pre-set their fallback. All of them use an anonymous catch (Exception). That bare name resolves through the file's using directives and the enclosing Mileria.GXW3 namespaces. If any of those brings a type or namespace called Exception into scope, the clause either stops compiling or quietly catches something narrower. I still need to check which imported namespace probably introduces the clash. Whatever the cause, writing System.Exception in full removes the dependence on name lookup.

I prefer this to an alias or a reshuffle of usings because it is local to the four clauses and changes no runtime behaviour. FormatException and OverflowException both still derive from System.Exception, so every fallback path stays the same. I should also look for other bare Exception references elsewhere in the file. A test should pin down that non-numeric and overflowing strings still give iBitRange 0, and that the parser leaves the caller's preset iData untouched.